The editor's extension-method helpers are harder to read than they should be. The helpers that step to the next line use an index variable called `LineBefore`, which says the opposite of what they do. Several methods store a value in a temporary only to return it on the next line. `WordStartPosExclRhs` computes a word end it never uses and has an `if` whose two branches return the same value. I want these helpers tidied so that names match intent and no dead code is left. Every method must behave exactly as it does now.

The four line-navigation helpers, `LineAfter`, `LineBefore`, `Next` and `Previous`, all use a local named `LineBefore`. In the two forward helpers it holds `line.Index+1` and is checked against `scintilla.Lines.Count`, so the name contradicts the value. In `LineBefore` the local also has the same name as its enclosing method. Anyone reading these quickly could misjudge the direction. I'll rename the index to `nextIndex` in the forward helpers and `previousIndex` in the backward ones. The bounds checks keep their exact form: `>=` Count returns null going forward, `< 0` returns null going back. Only the identifier changes.

Several methods build a value, assign it to a local such as `rev`, `r2`, `m`, `rv` or `range`, and return it on the next line. This happens in the dash-moving string helper, `Rectangle.Inverted`, the regex search helper, the visible-range helper and the line-range helper on `Editor`. The temporaries add nothing, so I'll return the expressions directly.

For the dash helper, the expression stays `'-' + lhs + rhs`. Because `lhs` is a string, the char is still concatenated as text and not added numerically. In the regex helper, the `Regex` is still built with the two-second timeout, so a timeout can still throw from `Match`. In the visible-range helper, `lastVisible` is computed the same way and `GetRange` gets the same arguments. Its comment about indexing past the last line stays as it is, since this cleanup changes no behaviour there.

`WordStartPosExclRhs` is the only place with real dead logic. It calls both `WordStartPosition(pos, true)` and `WordEndPosition(pos, true)`, then tests `pos == wordEnd`, but both branches return `wordStart`. So the method is just `WordStartPosition(pos, true)`. I could try to "fix" it to do what the comment hints at. But callers rely on today's result, and I don't want to change behaviour inside a readability pass. I'll drop the unused `WordEndPosition` call and the redundant branch, and reword the comment so it states what happens now: at the end of a word, the preceding word's start is returned. `WordEndPosition` is very likely a pure query, so dropping the call should have no side effects. That's worth a quick check in the Scintilla wrapper.

In the same spirit, the style-list setup in another file passes `STYLE_DEFAULT`, `NUMBER_STYLE` and the other style constants to `VenomCodeStyle` with redundant `(int)` casts. Those casts come out as part of the same tidy-up. Before removing them, I need to confirm that those constants are already `int`; the compiler will confirm it. Nothing else should need to change, because no method signatures or public names change. The renamed locals are all private to their methods.

Since the whole point is "no behaviour change", tests should pin down the existing results:
- `LineAfter` and `Next` return null on the last line and the following line otherwise.
- `LineBefore` and `Previous` return null on line 0 and the prior line otherwise.
- `Inverted` returns a rectangle with the same left, width and height, and top equal to `WorldHeight-(Top+Height)`.
- The dash helper turns a string with a dash into `'-'` followed by the text before and after it, and returns input without a dash unchanged.
- `WordStartPosExclRhs` matches `WordStartPosition(pos, true)` for positions inside a word, at its start and exactly at its end.